Vault key slot types are written as bare numbers (1, 2, 3, 4, 5) wherever slots are created or searched. A reader cannot tell that 3 means "master key wrapped by the account password" or that 5 means "backup key wrapped by a recovery secret." This makes it easy to pass the wrong type. I want every slot type to be referred to by a readable name. Behaviour and stored values must stay the same, so existing vaults and key files still open.

Right now the key-management code builds slots by calling `Emplacement.Creer` with literal types. The password slot for the master key uses 3. The recovery-key slot for the backup key uses 5, and so does the security-questions slot. On the reading side, the vault opener filters `e.Emplacements` on `x.Type == 1`, `2`, `3` and `4`. Only the surrounding comments say which is which. The problem is not a bug but fragility: nothing ties "3" at the writer to "3" at the reader. I'll give each value a name on `Emplacement` itself, namely `DekParMaitre`, `DekParMdpPropre`, `MaitreParMdp`, `DekParSecours` and `SecoursParCleRecup`. I'll use them on both sides.

I'm keeping integer constants rather than introducing an enum. `Type` is compared with `==` against ints and is probably serialized as a number. An enum would add casts and could touch the on-disk format, which I want unchanged. One subtlety is that the security-questions slot deliberately reuses type 5. It is the same kind of slot, a secret-derived key wrapping the backup key, so it gets `SecoursParCleRecup` too and not a new value. A new value would stop those slots from being recognized. While I'm in the opener, I'll rename locals like `mdp` and `mdpFort` so the names match what the slots actually are. Other places that still use raw numbers need a look. A test should check that each constant keeps its old numeric value, and that a vault written before this change still opens by master key, backup key, own password and password-derived master key.